The layout editor tags fields with the wrong data type names: join fields (text, barcode, sequence, graphic, command) are stored as Reference, while a price's referenced item is stored as Joined. The input detail button, radio buttons and comments should all use the name matching each field's meaning, without changing what the user sees.

Right now the input detail button's switch sends DataTypes.Reference to the join handling. For barcodes whose Wizard flag is set it opens the single wizard page, and for others it opens the plain join dialog, then calls OnPropertyValueChanged. DataTypes.Joined falls through to a bare break. The radio-button code makes the same inversion: picking the Reference radio stores Reference on text, barcode, sequence, graphic and command fields, and stores Joined on a LayoutItemPrice. Behaviour is consistent, but every reader has to translate the names in their head, and the comments already contradict themselves.

I will swap the two case labels and rewrite the comments so Joined means a join field and Reference means a price's referenced item. The radio-button setter and the display switch elsewhere must flip in the same step, or fields would lose their detail dialog. The user still sees one Reference radio button for both. Whether DataType is persisted by numeric value or by name still needs a look, because existing saved layouts would probably read back with the opposite meaning. A test should pin down two things. A text field set through the Reference radio should get Joined and open the join dialog. A price field should get Reference, and the button should do nothing for it.